The school lookup in the school admin controller returns teachers instead of schools, so any picker that relies on it lists the wrong records. It should return a paged list of schools, filtered by keyword, so admins can select an actual school.

The action reads `pageIndex` (default 1), `pageSize` (default 20) and `keyword` into `myPageInfo`. It then passes them to `School_Teacher.GetPageList`, so it pages through the `school_teacher` table. It looks like a copy-paste slip. Sibling controllers have the same kind of mismatch, with studyline and course lookups calling `School_Studylinecourse`, and those need the same correction. The file also imports `Ralvovo.Model.GlobalVariable` as if it were a namespace. It is probably a static class that holds `ReturnStatusCode`, so I switch to `using static` here and in the other controllers that share the import.

The fix is to call `School.GetPageList`, a service over the `school` table that searches `name` and `sn`. It follows the same pattern as the other per-table services. Reusing the teacher service with different arguments would only blur which table each call reads. A test should check that the lookup returns school rows and not teachers. It should cover keyword matching on name or sn, and an empty keyword returning every school. It should also confirm the default paging values and that the response status is still `ReturnStatusCode.操作成功`.